The GAlarm partial class still carries nested helper classes that nothing creates: AlarmHolder's MatchesPriority half and PropertyChangedRelay. Their twins in GAlarm.35.2.cs are already disabled. I want these shut off too, so GAlarm has one clear set of helpers that builds and reads cleanly.

In this GAlarm partial file, AlarmHolder is a sealed partial class. Here it adds a MatchesPriority method that compares the value's lowercased string with Alarm.PriorityInt. PropertyChangedRelay holds an Owner and forwards to Owner.RaisePropertyChanged(Sender, Args). As far as I can tell, nothing creates either one, and the other half of AlarmHolder in GAlarm.35.2.cs already sits inside #if false. Leaving this half live risks a half-defined partial type and keeps dead code next to the helpers that are actually used, such as AlarmFilterContext and PropItemPathFilter.

I am wrapping the two classes in #if false, with a comment giving the reason, rather than deleting them. That matches how the sibling files handle their duplicates, for example SubscribeItems, HandleAlarmEvent, FindTagByName and PrepareForSerialization. It keeps the bodies on hand if something turns out to need them. I still need to search the project for any reference to AlarmHolder, MatchesPriority or PropertyChangedRelay. The main check is that the project builds, and that the priority filtering and property-change notification behave the same as before.